Mapping an address to the primary address service model crashes or yields wrong coordinates when Latitude or Longitude is an empty or whitespace string, or when the device culture uses a comma decimal separator. Coordinates should parse consistently on every device, and blank values should fall back to zero.

Right now the mapper checks only whether model.Latitude and model.Longitude are null before calling double.Parse with no format provider. An empty or whitespace string gets past that check and throws a FormatException. Parse also uses the current thread culture, so on a device set to something like German or French a value such as "48.85" is read with the wrong decimal separator. That either throws or produces a different number, depending on the grouping rules. The coordinates probably come from the backend in invariant dot-decimal form, so I parse with CultureInfo.InvariantCulture and treat null, empty and whitespace the same way, defaulting to 0.0.

I could switch to double.TryParse, but that would quietly turn malformed values into zero and hide bad data. I keep Parse so real garbage still fails loudly. I write the fully qualified global::System.Globalization name so the file needs no new using directive. Tests should set a non-invariant culture such as de-DE and check that "48.85" maps to 48.85. They should also check that empty and whitespace strings map to 0.0 and that null still maps to 0.0.